When the computed horizontal distance from the base point becomes infinite, for example from an extreme slope, the position calculation still produces a point from it. The result is a nonsensical or unusable position. In that case it should yield no position at all, the same as when no base point is picked.

In calcPosition I compute a horizontal distance, rvS, from the height difference and the slope. NaN is already handled by forcing rvS to 0. An infinite rvS is not caught, so it flows on into the position built around OriginalBasePoint. It most likely comes from dividing by a slope of zero or near zero. Coordinates built from an infinite distance are infinite or NaN, and nothing downstream can use them.

Treating infinity like NaN and clamping it to 0 would be wrong. It would put the point silently on the base point, which misrepresents the input. The method already returns null when there is no base point, so returning null for an infinite distance fits that contract. I place the check right after the NaN handling and before the base-point branch, and I update the summary comment to list the new null case. Callers probably already handle null, since the method can return it today. A test should feed in a slope that makes rvS infinite, both positive and negative, and expect null. It should also confirm that a NaN distance still ends up as 0.